The XML import dialog's code is hard to follow because several private fields have names that say nothing about what they hold. One is a numbered copy of the temp-folder path that differs from its sibling only by a trailing separator. Another holds the Visual Studio solution service under an unclear short name. The file-open dialog has a name that does not match its purpose. Readers keep having to trace each one back to its declaration. The fields should get names that describe their contents, and the dialog must behave exactly as it does today.

The dialog keeps two temp-folder fields. `tempDir` is `Path.Combine(Path.GetTempPath(), "VSNETTEMPDIR")`. `tempDir1` is the same path with `Path.DirectorySeparatorChar` appended. Almost every use goes through `tempDir1`, because file names are glued onto it by plain string concatenation. That covers the `/outputdir:` argument passed to xsd.exe, the inferred schema path, the class file looked up by `classInfo.Name`, the XSR `.xsd` and `.xml` files written under `cmbXSRName.Text`, the table-derived `.xml` file, and `psi.WorkingDirectory`. The only thing separating the two fields is that trailing separator, and the name `tempDir1` hides it. I am renaming it `tempDirWithSeparator` so the concatenations read correctly at a glance.

`_svar` holds the `IVsSolution` fetched through `MireRio.Instance.GetService<IVsSolution>()`. Two methods use it for `GetProjectOfGuid` with an empty GUID. `solution` is the plain name for that. `_ofdSidecarModel` is the `OpenFileDialog` that `InitializeComponent` sets up with the XML/XSD filter and that the browse handler uses. Its name suggests some model object, so `openFileDialog` is clearer. The companion control in the same designer set is getting the same treatment: `op` becomes `openFileDialog`, `wind` and `boolCtlstate` also get descriptive names, and so does `textView1` in its tool window. This file should follow the same convention.

I considered merging the two temp fields into one and calling `Path.Combine` at each use site. The code itself invites that, since `tempDir` and `tempDir1` are computed the same way. But that would change the strings passed to xsd.exe and used as the working directory, and the comments near the class lookup rely on exact path composition. That is a behavioural change, not a readability fix. Keeping both fields and renaming only the unclear one leaves every produced path byte-for-byte identical. For the same reason I am leaving the logic alone: the `.xml`→`.xsd` text replace, the double construction of the open dialog (once in `InitializeComponent` and again in the click handler), and the `FilterIndex` conditions all stay as they are.

All three fields are private, `tempDir1` and `_svar` because they carry no access modifier and `_ofdSidecarModel` because it is declared `private`, so no other file can reference them. The rename stays inside this class. Inside it, every use has to move together. That includes the designer block, both its assignment and the `// _ofdSidecarModel` section comment, so the designer stays consistent. The browse handler refers to the dialog many times, including inside the compound `FilterIndex == 1 || FilterIndex == 3 && !EndsWith(".xsd")` condition, which must keep its exact grouping. I also need to check that no method declares a local or parameter named `solution` or `openFileDialog`. Such a name would shadow the field and silently change which object is assigned. I should also check whether a resource file for this form keys anything by the old dialog name.

The edge cases are mostly about missing a reference. A leftover `tempDir1` would fail to compile, which is easy to catch. A reference accidentally switched to `tempDir` instead of `tempDirWithSeparator` would still compile. It would then drop the separator and produce paths like `...VSNETTEMPDIRorders.xsd`. So I will make sure no use switches between the two temp fields, and that `tempDir` stays where it was.

Tests should show that nothing observable moved. At minimum, the build must succeed. It is also worth pinning that the temp path with separator ends in `Path.DirectorySeparatorChar`. The xsd.exe argument strings for inference and class generation should be unchanged. The generated class, sample XML and XSR schema paths should still resolve under the same temp folder. The browse dialog should still route `.xsd` files to schema handling and other files to XML handling.